A password text box with a non-letter mask such as '*' saves its value to the settings database as plain text. Only letter masks like 'x' cause encryption. Any text box that has a password character set should have its value encrypted on save and decrypted on load, because '*' is the usual mask.

Right now both SaveData and LoadData decide whether to run CryptHelper by checking Char.IsLetter(this.PasswordChar). That works for 'x' but not for '*', '●' or digits. Those are the usual masks, so such boxes write the password in clear under the "KEY_" + Ext.ToUpper() + "_" + Name.ToUpper() key. The right condition is simply whether a password character is set at all. A TextBox with no mask has PasswordChar equal to '\0', so I compare against that. I keep save and load symmetric so a value encrypted on save is decrypted on load. A value that was already stored in plain text for a '*' box will now be passed to DecryptString on load, so how that behaves probably needs a look.

I'll rename the existing test so it no longer says "letter". Then I'll extend it so that after saving with 'x', switching the box to '*' and saving again produces the same stored encrypted value. The existing assertions for a box without a mask and the load round-trip stay as they are.